Several helper routines in the install wizard use throwaway local names that say nothing about what they hold: convertLinkName, key2, loc, loc2, usual, usual2, sub1, sub2. Anyone reading the shortcut creation, SQL Server instance lookup, install-location discovery, DB connection scan or service-path lookup has to trace each variable back to see what it is. These locals should get names that describe their contents, so the code is easier to review and maintain. Behaviour must not change at all: the same registry keys, paths, strings and results as today.

The routines in question all work, but their locals are named by position or accident rather than meaning. In the desktop shortcut helper, convertLinkName holds the full path of the .lnk file, built from the desktop special folder plus linkName, and nothing is converted. In the SQL Server instance lookup, key2 is the HKLM base key opened with either the 32-bit or 64-bit registry view, and key is the subkey under it, so the "2" suggests an order that doesn't exist. In the install-location search, loc and loc2 are the InstallLocation and SuggestedLocation registry values, and usual and usual2 are the fixed Program Files and Program Files (x86) fallbacks. In the DB connection scan, sub2 is the "Zenrerex GmbH" vendor key, and in the service-path lookup sub1 is the Services key under ControlSet001.

The fix is a rename only. linkPath, baseKey, installLocation, suggestedLocation, programFilesLocation, programFilesX86Location, companyKey and servicesKey each name what the variable actually holds. I'm leaving key, path, ret, cur and the loop variable subluckcompany alone. The first four are generic but fit their use. The loop variable's name is unclear, but it is scoped to the loop and touching it widens the change for no real gain. I also considered pulling the repeated "ZENREREX.Cloud.Sdk.dll" check or the duplicated 32/64-bit registry blocks into helpers. That is a structural change with its own risk, so I'm keeping this pass to pure renames that can be checked by eye.

Since these are method locals, the only risk is missing a use or shadowing something. Each renamed identifier has to be replaced everywhere in its scope. That means both the CreateShortcut argument and the declaration, and the OpenSubKey calls on baseKey in both try blocks. In those two try blocks baseKey is declared in separate scopes, just as key2 was, so there is no conflict. suggestedLocation is reassigned with "TorleNo" appended and then used for the Contains check, the File.Exists check and the Add, so all three uses must move together. companyKey is used three times, and in the service lookup servicesKey is used for both GetSubKeyNames and the later OpenSubKey(path). I also need to confirm that none of the new names already exist as fields or locals in those methods, or I would get a compile error or silent shadowing.

The edge behaviour stays exactly as it is. In the SuggestedLocation branch, "TorleNo" is still appended with no separator, which the existing comment describes. The hard-coded paths still use forward slashes. The service lookup still returns "" when no subkey matches. Per its comment, it returns null on error, and I'm not changing that. companyKey can still be null if OpenSubKey fails, as sub2 could before. I'm not altering any of that here.

No other code should need updating. These are private locals, and since nothing else in the project changes with this, no callers or reflection depend on them. The comments next to the renamed code mention the values by meaning rather than by variable name, so they stay accurate.

For verification, a clean build is the main check. If there are tests around the install-location discovery or the service ImagePath parsing, they should still pass unchanged. Useful cases to pin down are an ImagePath that is quoted with arguments, one with the "\??\" prefix, and a SuggestedLocation that gets "TorleNo" appended. Those confirm the returned strings are identical before and after.